Several call sites in HttpProxyConnection use opaque member names such as ExceptionFactory.rjn, _socketFactory.__nfab1b845b43430d5b3727e2c and reader.djg. Their purpose is unclear, so the code is hard to read and maintain. These calls should use descriptive names that say what each one does, with behaviour unchanged.

HttpProxyConnection does three things through unreadable names. It rejects a port that is not positive or is above 65535 by throwing through ExceptionFactory.rjn, passing a message string, the port value and a second string. It gets a socket in CreateConnection through _socketFactory.__nfab1b845b43430d5b3727e2c(), then sets its timeout and connects. In CreateResponseStream it pulls the stream and any buffered bytes off the detached SocketReader through reader.djg(out buffered). Other files are being moved to clearer names such as ArgumentOutOfRange, so these call sites should follow: ArgumentOutOfRange for the port check, CreateSocket for the factory, and Detach for the reader.

This is a rename only. The arguments, their order and the out parameter stay exactly the same, so behaviour does not change. The declarations on ExceptionFactory, the socket factory interface and SocketReader, and every other caller of them, must be renamed together or the build breaks. The existing tests are enough here: port 0, port 65536 and a valid port should still behave as before, and a detached reader should still hand over its buffered segment.